The REST API's response helper has no way to send a reply that carries no data. New record endpoints need to return a plain success, or a bare status such as 404 for a missing form, record or file, in the same result envelope as every other reply.

Today the extension helper offers two shapes of getResponse. One takes data, an optional paging and a status code, and only on 200 OK attaches a fresh token from tryGetNewToken. The other takes an ErrCode and a message. The new data, data-file and data-query controllers need a third case: "not found" when the form, field or record does not exist, and probably a plain OK after a delete. They could call the data overload with null. That reads poorly and may clash with the other overloads' default parameters, so I'll add an overload that takes only the controller and a status code (default OK). It builds an ApiResult from the token alone and keeps the same rule: a token only on 200, null otherwise.

The using line changes from velleno.DAL to velleno.Utility. I still need to confirm that nothing left in this file depends on DAL types. It is also worth checking that the one-argument call to ApiResult with only the token still picks the intended overload. A test should check three things. A 404 reply carries no token. A 200 reply carries a new one. A call like getResponse(this, HttpStatusCode.NotFound) resolves to the new method and not to the ErrCode or data overloads.